Listing and counting the views attached to a position returns the wrong rows. Both the paged view list for a position and its count filter on the view's own id instead of the position the view belongs to. That mixes in unrelated views and misses the real ones. The list and the count should cover exactly the views of the given position.

In the position views data access, GetAll and CountGetAll each build a where clause, "AFViews.id = " followed by the positionId. That string goes to the universal paging procedures, REST_uspUniversalPagingCountGet for the count. So the positionId is compared with the primary key of the AFViews row and not with the column naming the owning position. Any view whose id happens to equal the position number comes back. The views that really belong to the position are missed. The fix is to filter on AFViews.PositionId in both methods so the page and the count stay in step.

I keep the existing string concatenation. positionId is an int, so the value going into the clause is just a number. Tables, Fields and Group stay as they are, but I still need to check that AFViews in the Tables join really has a PositionId column under that name. A test should create two positions, attach views to one of them, and assert that GetAll returns only those views and that the count matches.